The event view logic describes statuses with internal names such as Active, Finished, Stopped and Disabled. Those names do not match the domain language the team now uses for events, so the code is harder to read against the business rules. The wanted outcome is code that reads in that language, with exactly the same displayed dates and view states as today.

Right now GetEventDate returns StatusChangedDate when the status is anything other than Active and that date is set. The view-state switch maps Active to Upcoming or similar time-based states, Finished to Done, Dismissed to Dismissed, Stopped to Stopped and Disabled to Disabled. The enum is gaining aliases with the same underlying values: Pending for Active, Processed for Finished, CancelRecurring for Stopped and Cancel for Disabled. So I can switch this file to the domain names and nothing changes at runtime, because each comparison and case label still resolves to the same value. Dismissed has no new alias, so it stays.

One trap matters. Two names for one value cannot both appear as labels in the same switch, because the compiler rejects duplicate cases. I have to replace each label outright and not add the new name next to the old one. The other call sites, such as the filters, the order list, the notification date and the set-done helper, move to the aliases as well. A test should check that every status still maps to the same EventViewState as before. It should also check that GetEventDate still returns StatusChangedDate only when the status is not Pending and that date is set.